Several image, marshalling and math helpers in the common base library fail on ordinary input. ByteToBitMap32 sizes its buffer and stride for one byte per pixel and then fails on a palette that a 32-bit bitmap does not have. Byte-array-to-bitmap copies misalign rows when the width is not a multiple of 4. Gauss fails on systems with more equations than unknowns. The focus-sensor spot compensation reads its incident angle from the wrong setting. Struct/byte conversion works on an array that is never pinned. All of these should give correct results for valid input.

The struct helpers Object2Bytes and Bytes2Object take an address with Marshal.UnsafeAddrOfPinnedArrayElement, but nothing pins the byte array. The GC can move the array while StructureToPtr or PtrToStructure is using that address. I want to pin the buffer with a pinned GCHandle, use AddrOfPinnedObject, and free the handle in a finally block so it is released even when marshalling throws. A fixed block would also work, but the handle needs no unsafe code, so that is what I use.

In the focus-sensor compensation, incidentAngle is read as a double from "ECS.FocusSensor.IncidentDirection". That key holds a direction string like "+X", so the configured angle is never used. The read should use "ECS.FocusSensor.IncidentAngle" and keep 45 as the default. A test should set the focus plane to 0.5, direction "+X" and angle 60, call SESpotPositionCompByFSZ with 0.501, and check the rounded x and y against a fixed expected pair. That pair is sensitive to the angle, so it proves the right key is read.

ByteToBitMap32 builds a Format32bppArgb bitmap, but it allocates and copies imgWidth * imgHeight bytes and passes imgWidth as the stride. Those sizes should use four bytes per pixel. The palette loop then writes 256 entries into a palette that has none for 32-bit formats, so it throws. Looping over cp.Entries.Length keeps the grey ramp for any format that does have a palette and does nothing here. A 2x2 test with one blue pixel at (1,1) will show whether the buffer, the stride and the byte order all line up. In GetByteStreamFromBitmap, the bitmap is locked WriteOnly and then read. That should be ReadOnly so the bytes returned are the image's pixels.

The byte-to-bitmap routine further down copies the whole array into Scan0 in one block and ignores stride. That only works when the width makes the row length a multiple of 4. I'll copy row by row instead: width bytes from y * width into Scan0 + y * Stride, for each of the height rows. In the rotate routine, the temporary bitmap used to get the rotated bytes is never disposed. It should be disposed once GetByteStreamFromBitmap has copied its contents.

Gauss returns an empty array when rows < cols - 1, but it runs the elimination for i up to rows - 1 even when there are more rows than unknowns. That pivots on columns past the coefficient part. The back substitution starts at r = rows - 1 and writes result[r], which goes past the end of result (length cols - 1) for an overdetermined system. The elimination should stop at whichever of rows - 1 and cols - 1 comes first. The back substitution should start at the last unknown, cols - 2. For a consistent overdetermined system the extra rows should reduce to zero. Inconsistent or rank-deficient cases still go through the existing null and empty returns, and I should check that they still fire once the loop bound changes. A five-equation, two-unknown test with a known answer, plus the existing square cases, pins this down.

Related cleanups elsewhere cover the same kinds of leaks and edge cases. Pens in the drawing helpers go into using blocks, the bitmap and buffer are released when an image save fails, and the Base64 image conversion disposes its bitmap. GetRelativePath stops treating a folder whose name continues past the base's as matching. These belong in the same pass with their own tests, but the fixes in this file stand on their own.